The goods-receiving start form (frmMalKabulBasla) is hard to read and maintain because its names don't say what things are. The two grid button handlers are called Btn_ButtonClick and Btn1_ButtonClick, so you can't tell which one moves a row into processing and which one toggles the detail view. In btnKaydet_Click, the document number read from the order header sits in a variable called only "no". Please give these clear names that match their purpose, so future edits to the form are less error-prone. Nothing about the form's behaviour should change.

Right now, in frmMalKabulBasla_Load, I create two RepositoryItemButtonEdit editors for the grid. One is islemeAlEdit, with the transfer icon. The other is detaylarEdit, with the details icon. Their ButtonClick events go to Btn_ButtonClick and Btn1_ButtonClick. Btn1_ButtonClick checks whether the focused master row is expanded and either collapses it or calls ExpandMasterRow. Btn_ButtonClick collapses the detail row first, going by its comment, so that it gets rebuilt from the new DETAYLAR when reopened. Nothing in the handler names shows any of this, and the trailing "1" makes them look like copies of each other.

The problem is naming. Each handler belongs to exactly one editor, so I'll name it after its editor: islemeAlEdit_ButtonClick and detaylarEdit_ButtonClick. That follows the usual WinForms control_Event pattern, which the form already uses for frmMalKabulBasla_Load and btnKaydet_Click. I could name the handlers after their actions instead, something like a toggle-detail method. But the editor-based form keeps the editor and its handler visibly paired, and matches the existing convention, so I'll go with that.

In btnKaydet_Click, the local "no" holds BELGE_NO from the LANRERO_{0}_SIPARIS_B query. It sits next to musteri_siparis_no, so a reader could easily mistake it for a generic or customer number. I'll rename it belge_no to match its column and the other snake_case locals around it. It is used in three places: the declaration, the assignment from row[1] inside the foreach, and the BELGE_NO = initializer in the object built later. All three must change together. The object initializer's property name BELGE_NO stays as it is; only the right-hand side changes.

I also need to check that nothing else refers to the old handler names. A designer file might wire Btn_ButtonClick or Btn1_ButtonClick to some other control, and any leftover reference would fail to compile. Within this form the only subscriptions I know of are the two in the Load method, and both get updated. I should also make sure no other member of the form already uses the new handler names or the name belge_no. The new local doesn't shadow anything inside btnKaydet_Click as far as I can tell, but I'll confirm that while editing. The method bodies stay exactly as they are: same FocusedRowHandle logic, same early return, same query.

There are no real edge cases here, because behaviour is meant to be identical. The one risk is attaching a handler to the wrong editor when renaming. Swapping them would make the transfer icon toggle details and the details icon start processing. I'll double-check the pairing: islemeAlEdit gets the handler that was Btn_ButtonClick, and detaylarEdit gets the one that was Btn1_ButtonClick.

For verification, a build proves all references were caught. A manual or UI-level test should confirm two things. First, clicking the details button on a row expands its master-detail and a second click collapses it. Second, the transfer button still runs the processing flow. After that, saving with btnKaydet should still write the header's BELGE_NO into the new record, unchanged from before.